Bulk compliance requests are submitted with a job id of 0, because nothing registers them with the job manager. They therefore cannot be tracked or tied to the requesting user like other jobs. Each bulk request should get a real job id from the job manager, owned by the request's user. Submission should also not fail when the service reports no error list.

Right now doSubmission hands compDir to ServiceRequest.SubmitOperation with whatever jobId holds, and the old comment says outright that no job manager assigns one, so it stays 0. Every bulk request runs under the same meaningless id. The fix is to treat the request as a real job. I resolve the user's numeric id from compDir.userId through dmSecurity.getUserIdFromUserGuid. I build a CreateTaskReq whose task is owned by that user, with type IMMEDIATE. I submit it through utils.SubmitJob and parse the first returned job id into jobId before calling the service. I use the existing SubmitJob helper rather than hand-rolling a job-manager call, so the id comes from the same path other jobs use.

While I'm here, I'm hardening the error handling. If service.Errors comes back null, AddRange would throw. So I fall back to an empty list, and for the no-errors check I treat null as zero. That way a failed submission with no errors still adds the 1003 error. Parsing jobIds[0] assumes SubmitJob returns at least one numeric id, and that needs a look. A test should check that the id passed to SubmitOperation matches the one the job manager assigned, and that a null Errors with a false result yields exactly one 1003 error.